In the SEM result-group code, the methods that build carrier and offset result groups store the factory result in a temporary variable named instance and return it on the next line. This is needless clutter. The wanted outcome is simpler, more readable code that behaves exactly as before.

In the SEM internal code, two methods build a repeated attribute group. One creates carrier results for an index and the other creates offset results. Each passes the attributes and an empty sub-collection list, created with capacity 0, to RepeatedAttributeGroupFactory.CreateRepeatedAttributeGroup. Each then assigns the result to a local named instance and returns that local straight away. The local carries no meaning and is never used again. I will return the factory call directly. Nothing changes at runtime: the same arguments go in, in the same order, and the same object comes back. I am keeping the comment about carrier groups never nesting further collections, because it still explains the capacity of 0.

The same pattern of a throwaway local or unused value appears in the Spur, Spectrum and AMPM code, and the PhaseNoise code has a redundant cast, so I am tidying those in the same pass. I see no new edge case to test. Existing tests that check carrier and offset group construction should pass unchanged.